The table loaders in BaseTable use meaningless local names such as row2, array and result when they parse delimited columns. In the buff column parser these names hide what each value is, which makes the colon-separated parsing and its silent skipping rules hard to review. The locals should have names that describe their contents, and parsing behaviour must not change at all.

In SetData the code reads the buff column into a string named row2. If the string is null or empty it returns with no buffs. Otherwise it splits the string on ':' into array and parses each piece with int.TryParse into result. Pieces that fail to parse are skipped, and so are values that are not greater than zero. Values that TableBuffElemInfo.Instance.Get does not know, where Get returns null, are also skipped. Only non-null infos are added to buffElems. The logic is fine. The names are the problem: row2 says nothing about the column, and result hides that the value is a buff element kind. I'll rename them to buffList, buffKinds and elemKind so they match the comment's wording.

I'm keeping this to renames on purpose. I could merge the early return, or swap the char-array separator for a plain Split(':'), but either one would mix a behaviour review into what should be a purely mechanical change. The loop index j, the separator array and the num column counter stay as they are. The sibling loaders for dye lists, upgrade groups, skills and branches get the same treatment so the naming is consistent across them. No new tests are really needed. An existing table-loading test should still show that an empty column gives no buffs, that non-numeric and zero entries are skipped, and that known kinds are added in order.